The achievement popup finds its achievement by turning the value into a string and scanning every definition on the island's achievement manager for a matching key. It should look the achievement up directly through the game's achievement manager. A missing entry should still log a warning and leave the view alone.

The `_achievement` setter stores the value, calls `ToString()` on it, and walks `AchievementManager.Achievements` on the "/Island" object comparing each `definition.Key`. On a match it updates the `AchievementPopupView`, sets `Shown`, and returns. If nothing matches it falls through to a "No achievement" warning. Elsewhere the game already reaches `CIGAchievementManager` on the island for counters like `Buildings` and `Upgrades`. So the popup should probably get the definition through `CIGAchievementManager.Get(value)` rather than keep its own string scan over the base list. I still need to confirm that `Get` returns null on a miss, because the branch depends on that.

I'll restructure the setter as a guard clause. If `Get` returns null, log a warning and return. Otherwise update the view and mark the definition shown. The warning then formats `value` itself, which probably reads the same as the old key string.

A test should pin down three things. A known achievement updates the view. It sets `Shown` to true. An unknown one only warns and leaves the view and every definition's `Shown` flag unchanged.